The Telvonia orders load watchdog action reports its results with action states that don't match how the other tasks now report. A disabled run says "Ready", as if it were still waiting to run. Session failures and caught exceptions say "Exception" instead of the common error state. The action should report a disabled run as completed with no changes and every failure as an error, so that schedulers and workflow steps treat it like every other task.

Right now the action returns ActionStateEnum.Ready when TelvoniaSettings.TelvoniaOrdersLoadTaskEnabled is off. That check runs before any context or logging change, so nothing has to be restored. When session creation fails, or the session isn't a TelvoniaNdcSession, it logs a warning and returns ActionStateEnum.Exception. It returns the same state after the outer catch. Across the codebase, failure results are being settled on ActionStateEnum.Error, and workflow steps route their failure exit on Error. Any consumer that expects only the common states probably won't recognise Exception or Ready. Ready is also misleading for a run that deliberately did nothing. Complete_NoChanges says exactly that.

I'll return the common values directly rather than teach consumers to translate the old ones, because the other actions are moving the same way. The success return inside try I leave as it is. TelvoniaOrdersDownloadAction is gated by the same setting and has the same failure paths, so it has to change identically or the two stages will disagree. Tests should check three things: a disabled setting yields Complete_NoChanges with no backend hints touched, both session problems yield Error, and a thrown exception yields Error with the backend hints restored.